The slot panels can be dragged when "Equipment Panel Draggable" or "Drag Ammo Slot Panel" is turned on, but no test checks what happens after a drop. A dragged panel should stay where it was dropped and save that spot under "Equipment Panel Position" or "Ammo Slot Panel Position". The test suite's drag helper also does not move the pointer the way a real drag does, so drag behaviour cannot be checked reliably. I want tests that drag each panel and confirm both the saved position and the panel's on-screen position.

The slot panel tests already have a `Drag` helper. It presses Mouse0 at `from`, then on the next frame jumps straight to `from + by` and releases. With a drag threshold, the drag begins and the whole offset arrives on the same frame. I can't be sure how the panel handlers treat that. If they take the pointer position at begin-drag as their reference, a single jump may leave no separate drag step after the start, or it may hide part of the offset. I'd rather the helper act like a real hand: first cross the 10 pixels that start a drag, then move by the requested amount.

So the helper gains an extra frame. The pointer moves 12 pixels along the drag direction, which is clearly past the threshold, and that point becomes the new `from`. The final move then goes a full `by` beyond it. I am choosing not to spread the 12 pixels inside `by`, because then callers would have to subtract the threshold step from every expected value. With this design a test that asks for (100, -150) can expect exactly that shift, provided the handlers measure from where the drag begins, which is probably what they do. I'll document that with a comment on the helper. Existing callers only pass start points and offsets, so besides one extra frame their pointer now ends 12 pixels further along the drag direction.

For the equipment panel, I'll enable `Equipment Panel Draggable` and grab the panel at an empty strip near its right edge, right of the second column, so the press lands on the panel and not on a slot. The saved setting uses x from the parent's left edge and y downward from its top. The default spot is (1148, 100), so a drag of (100, -150) should save (1248, 250). After a couple of frames the root's world position should still be moved by the same offset, which shows it doesn't snap back when the layout is rebuilt.

For the ammo panel, I'll enable `Drag Ammo Slot Panel` and first check its default anchored position of (436, -388). After a drag of (60, -40) and one frame, both the saved value and the anchored position should be (496, -428). The root's `sizeDelta` should be (584, 532), which pins down how the container reacts when the ammo panel moves.